In the Update method of AnimateFollowingMouse, the local variable that holds the mouse position is called worldPoint. The value is really a normalized 0 to 1 screen position, so the name misleads anyone reading the code. Rename it so it says what it holds, with no change in behaviour.

Update fetches ObjectAnimation.GetNormalizedMouse() into a local called worldPoint. Its y component is used twice. It is the normalized time for animatorCuchillo.Play("PJ_cargar", -1, …), and (1 - y) * 4 gives animatorCake.speed. The comment above the call already says the value is a normalized 0 to 1 vertical mouse position. The variable name still suggests a world-space point. Probably it is left over from an earlier conversion with ScreenToWorldPoint. A reader could think a camera transform happens here when it does not.

I'll rename it normalizedMouse. That matches the method it comes from and the comment. It is a local variable, so nothing outside Update refers to it and no other file needs touching. I'll update the declaration and both uses together so the code still compiles. Nothing in the arithmetic or the calls changes, so there are no new edge cases. Any test would only need to confirm the same knife frame and cake speed for a given mouse height.